The meal-asking code for the companion character is harder to read than it needs to be. A local named msgs0 carries a stray numeric suffix. The ask title passes through a throwaway variable before it is assigned. The answer-handling branch uses two booleans, ate and back, whose names do not say which choice they stand for: "I'll go eat now" or "I already ate". I want these names and steps tidied so the intent reads directly. Behaviour must stay exactly the same, including the dialogue text, option order and saved state.

In the update pass, the first time an IMessages service is available the code marks staleClosed and, if askId is null, calls CloseAsks("ask.meal"). The pattern variable there is msgs0. The suffix hints at a second binding that this block never uses, so I plan to rename it to msgs. That only works if no other variable named msgs is visible in this method. Two pattern variables with the same name in overlapping scopes would not compile, so I need to check the rest of the method before renaming.

When the prompt is built for Q.Ask, the greeting is picked by s (0 breakfast, 1 lunch, otherwise dinner), stored in a local meal, and then copied into title. I can assign the ternary straight to title. Nothing else in the method refers to meal, so the result is identical, and it drops a variable whose name clashes in meaning with the meal.* SaveGame keys.

The answer handler is where the naming matters most. It runs when was is Q.Ask or Q.Remind. The first boolean is true for index 0 in both cases, and the second is true for index 2 on an ask and index 1 on a remind. The names ate and back are misleading. ate actually means "eat now": it writes the meal.back stamp and joins in or requests "Cook,Eat". back actually means "already ate". I will rename them eatNow and alreadyAte.

I am deliberately not collapsing the redundant ternary in the first boolean, which yields i == 0 in both arms. Keeping the ask/remind shape parallel with the second line, plus the comments, documents the option mapping. Simplifying it is a separate decision.

No test should change behaviour. A quick check is worth keeping: for each answer index on both Ask and Remind, the chosen branch, the Tell text, and the meal.back write should match what happens before the rename.